The world tests drive the menu by hand to continue a saved game, with typed click sequences and fixed waits. They also wait a fixed 3 seconds after tapping a path. This repeats menu steps that other tests script too, and the fixed sleeps make the tests slow and flaky when frames run slower. The tests should continue a save and wait for the player's turn through the shared run helpers, with no guessed sleeps.

Today WorldTests keeps its own Fade and OpenSlots constants. After Restart it clicks through the start menu to Slot 0's Play Button, waits 3 seconds, checks the output for "Load complete", and then re-reads GameManager.Instance. Later it taps the path by building a "tap x y" string from the node's position, followed by "wait 3". GameRun is gaining Play, Continue, NewGame with a tutorial flag, PassTurn, FreeNeighbor and Calm, and QuestTests and EventTests are being moved onto them. So I will use run.Continue(0) to load the save, since it returns the GameManager once the player may move. I still check run.Output for "Load complete", because Continue does not return the text.

For the path step I will use GameRun.Tap(path) and then run.WaitForPlayer() instead of a fixed wait. That way the move to the forest area finishes before I check HostWorldArea and HostNode. Slot 0 is the one that was saved, so the call must pass 0 and not take Continue's default of 1. The tests should still check that the described world, the quest count and the player's destination node survive the reload.